Roundup gives wrong answers for some halves. Values like 1.005 at two digits can round down instead of up, because scaling in binary floating point lands just below the half. The rounding should match the decimal value the user typed, half away from zero, in every copy of Roundup.

Today Roundup parses the string with Convert.ToDouble, takes the sign, and multiplies the absolute value by Math.Pow(10, digits). It then floors after adding 0.5 and divides back. All of this is done in double. A value such as 1.005 times 100 comes out a hair under 100.5, so Floor gives 100 and the result rounds the wrong way. I want the scale, the add of a half and the floor to happen in decimal, so that 0.5m and the scaled value are exact. Converting the parsed double with Convert.ToDecimal also trims the binary noise. I keep Convert.ToDouble for parsing so that inputs it accepts today, such as exponent forms, still go through. Math.Pow likewise stays in double and is converted afterwards.

There are edge cases. NaN, infinity, or magnitudes beyond decimal's range now make Convert.ToDecimal throw. A large digits value can also overflow the decimal power or product. In each case the existing catch returns the input unchanged. The same routine is copied in many places, so every copy needs the same treatment. In the copy that casts the sign to double, the cast has to go. Comments elsewhere that describe double.ToString output probably need a look. A test should check that 1.005 at 2 digits, 2.5 and -2.5 at 0 digits, and 1.25 at 1 digit give the expected strings. It should also pin down how the decimal result is formatted.